When fixed digits and decimals are set, the generated mask string ends with a stray trailing space after the decimals quantifier, for example "([0-9]{5}\.)[0-9]{2} ". That space becomes part of the pattern, so values without a trailing blank probably fail to match. The mask should end right after the decimals part, and both places that build it should agree.

Right now, when spnfixed_digits is above 1, the code opens a group like "([0-9]{5}". If spndecimals is above 0, it then appends the escaped dot, the closing paren and "[0-9]{n}", followed by a literal space. The comment even records the trailing space as expected output. If decimals is 0, the group is just closed. The space looks accidental. Any consumer treating this as a regex, or as a match against the field's text, would need a blank at the end. The zero-decimals branch has no such suffix, which adds to that reading.

The fix is to drop the space from the concatenation. Trimming the result afterwards would only hide the inconsistency. The same expression appears again in a second block further down the file, so I change both and update the comment to match. The digits-0 case, where only the decimals part is appended, also loses the space. A test should check that 5 digits and 2 decimals give exactly "([0-9]{5}\.)[0-9]{2}", and that the zero-decimals result, "([0-9]{5})", stays as it is.